When a player rushes an exploring cat with gems, the cat comes back at once, but the existing test never checks that the trip's rewards are granted. A rushed trip should still pay out the gems found, so a test needs to confirm that gems are awarded once the results panel is dismissed.

Today the rush test proves a few things. Without gems the rush is refused and a MessagePanel appears. With gems, the cat leaves ExploringCats, the RushGemRequirement is charged, and an ExplorationPanel opens. It stops there, so a rush that skips the reward step would still pass. I want the test to continue through the panel's done action, "ExplorationPanel.OnDone", wait a frame, and then assert that the gem balance is above 10 minus the rush cost.

Rewards are random, which makes that assertion flaky unless I fix the roll. I'll call UnityEngine.Random.InitState with a chosen seed just before OnRush. The seed has to give a gem find, and per my comment, neither a cat nor furniture that would take the gems' place. I still need to check that whichever seed I pick actually produces that outcome. I'm using a strict greater-than rather than an exact amount so the test doesn't tie itself to reward tables. I'll also rename the test to say it covers the found gems.